In the main form's dependency grid, double-clicking a dependency while the current cell is in the trivial-marker column does not edit that dependency correctly. The editor should open on the dependency of that row. Afterwards the row's dependency text and trivial mark should update, and the marker cell itself should not be overwritten.

Right now GridFD_CellDoubleClick finds the FD by reading g.CurrentCell.Value and passing it to FDGetObject. It also writes fd.ToString() back into g.CurrentCell. That only works when the current cell sits in colFD. If the user is on colTet, the lookup uses the "√" or empty marker text instead of the dependency. The write-back then puts the dependency text into the marker cell. I'll always address the colFD cell of g.CurrentCell.RowIndex, for both the lookup and the write-back. The colTet update already goes through the row, so it can stay as it is. The same current-cell-versus-row mistake exists in the BCNF steps form, which marks colFDX using the current cell's row rather than idxFD. I'm fixing that alongside.

The test should open "A B C" with A>B and B>C and put the current cell on colTet of row 1. It then double-clicks, ticks B on the right side, and confirms. It asserts that colFD reads "A → B" and "B → B, C" and that colTet stays empty for both rows. It also asserts that the FD object behind row 1's colID became "B → B, C".